The debug tools panel and several popup views carry leftover state-exposing members that nothing seems to use any more: a mirrored tool list, "is showing" and "choice popup open" flags, and a remembered last region choice. These members have to be kept in sync by hand and clutter the API. Strip the unused surface so these views expose only what callers actually rely on, with behaviour otherwise unchanged.

In the debug panel, `SetTools` clears and refills a private `tools` list alongside `toolButtons`, but that list is only read by the public `currentTools` property. The buttons capture each tool in their own closure, so execution does not depend on the list. `isShowing` just wraps `gameObject.activeInHierarchy`, and `isChoicePopupOpen` just checks `pendingChoice`. I believe nothing calls any of these, but I still need to search the project, including tests and editor scripts, to confirm. `isValuePopupOpen` stays because it probably still has a caller. The same pattern appears in other views. The tutorial message has an `isShowing` that wraps `gameObject.activeSelf`, the failure screen sets its `isShowing` flag by hand in `Show`, and the clue popup sets its flag by hand in `Resolve` and clears it in a `finally`. The region choice view has `lastChoice`, copied from `pendingChoice` before returning. I am removing these outright instead of making them accurate, because maintaining unused state invites drift. I am also dropping a few comments that only restate the code.

The remaining behaviour must stay identical. Destroying and rebuilding tool buttons and the `Execute` closures do not change, and neither does the returned `pendingChoice` or `isShowingChoice`. Any test that read the removed members must be rewritten to assert on the visible state or returned values. Existing tests for tool execution and choice results should pass without changes.